In the OMRON serial communication code, the receive handler and the send-thread loop both record the last transmit time in a roundabout way. They first store DateTime.Now in a local variable (now or dt) and then copy that local into m_dtLast. Some of these locals are declared without a clear need, and the same pattern repeats at several places. This makes the timing bookkeeping harder to read than it should be. The code should set m_dtLast directly, with no change in behaviour.

Right now every place that updates m_dtLast does it in two steps: it puts DateTime.Now into a local and then assigns that local to the field. These places are the receive-side response write, the start of the send thread, the end of the m_WaiteSec wait, and the two spots after a send or a list removal. The receive method declares `now` only for this purpose. The thread method declares both `dt` and a second `now` and uses them nowhere else. None of these locals is read again after its assignment. For example, snd.LastSendTime already reads from m_dtLast, not from dt. So the temporaries add nothing.

I will assign DateTime.Now directly to m_dtLast at each of these places and drop the `now` and `dt` declarations. One alternative is to keep a single local and reuse it, but that keeps a variable alive across the whole loop and invites stale values. Direct assignment is the plainest form. The order of operations stays the same. In the send branch, m_dtLast is still set before snd.RetryCount is incremented and before snd.LastSendTime copies it, so the two timestamps still match. The Thread.Sleep(5) before Port.Write and the lTemp calculation against m_dtLast are untouched.

Before I remove the declarations, I still need to check that nothing later in either method reads `now` or `dt`, or the build breaks. Existing behaviour is the real test here. The wait-time calculation and the retry timing should behave exactly as before, and LastSendTime should still equal m_dtLast right after a send.